The licence service takes a verification policy with a machine-binding option that nothing probably sets, so the option only adds a branch to verification. The policy should carry no options for now and should say so. Verification results must stay exactly as they are under the default policy. Code that already constructs the service with or without a policy argument must keep compiling. This keeps the verification path simple and avoids suggesting a configurable rule that does not exist.

Today LicenseService is a primary-constructor class. It stores `policy ?? new LicensePolicy()` in `_policy`, and its machine-hash condition reads `_policy.RequireMachineBinding` on one branch. LicensePolicy defaults that flag to false. So for any caller that passes no policy, the condition already evaluates the same way as a version that never consults the flag. I want to remove the flag rather than keep it unused. A dead option in the record makes the verifier look more configurable than it is.

I make LicensePolicy an empty record with no parameter list. Its doc comment should now say it holds only the default for the moment. I replace the primary constructor with an explicit constructor that still takes `LicensePolicy? policy = null` and ignores it, with a param comment saying null means default. That keeps the two ways of constructing the service shown here working. It also leaves room to add rules back to the record later without changing the service's public shape. The `_policy` field goes away, and the check no longer reads the flag. Issuing, message texts and the activated result stay as they are.

I still need to search the project for any `new LicensePolicy(RequireMachineBinding: …)` or positional use. Those calls would stop compiling and would need the argument dropped. A test should pin down that verification results for tokens from IssueToken, with and without machine hashes, are the same as before under the default policy. It should also check that `new LicenseService(new LicensePolicy())` still builds and behaves like `new LicenseService()`.